The page component service is too thin to support building and editing component definitions. Page components come back without their component, its type or their children, and there is no way to update one, look one up by predicate or by component, or learn what an add produced. A component manager needs all of these.

Today the page component service returns bare entities from Where(predicate). GetById does a plain FirstOrDefault. Add returns void, and there is no Update. GetListWithType takes a Func selector, so the selector runs in memory after the rows are loaded, which means a navigation like Page is not available to it. Callers that need a page component's component, its type and its direct children have nowhere to get them. The new component manager also has to find the page component that uses a given component.

I will put the loading in one place: include PComponent and then ComponentType, then fetch the children in a second query keyed on PCOM_ParentID and fill in subPcoms. That is one extra round trip rather than a recursive include, and it only goes one level deep, which the interface doc should say. GetById, GetByPredicate and GetByPcomComponentId all reuse it and share the "Bileşen bulunamadı" not-found result. Add returns the inserted entity. Turning the selector into an Expression changes the signature, so existing callers probably need a recompile or a small edit. Tests should check that subPcoms holds only direct children, that a missing id gives Success false, and that a selector reading Page works.